When Send_Mail fails, for example because the attachment path does not exist or the mail server rejects the message, MailSuccess stays false but MailError is often empty, so callers cannot tell why the email was not sent. Whenever a send fails, MailError should carry a reason. A reason already recorded by the earlier field checks should be kept.

Send_Mail always returns "sent" and sets MailSuccess only after the message has been sent. Along the way it records soft problems in MailError, such as a blank body or a null recipient, and carries on. Any exception that follows is caught by an empty HttpException handler or a bare catch and then discarded. So a missing attachment file, or a null MailAttachment reaching the MailAttachment constructor, leaves MailError blank. The caller sees a failure with no explanation.

I want to keep the "always returns sent" contract and the behaviour of the earlier checks. Rethrowing would break callers that depend on the method never throwing. So both handlers will capture the exception. Each will fill MailError with ex.Message only when MailError is still "". This way a reason set earlier, such as the null-recipient one, is kept as the explanation. The bare catch becomes catch (Exception ex). The doc comment and the inline comments that say failures are silently swallowed need updating too. A test should send with an attachment path that does not exist and assert that MailSuccess is false and MailError is not empty.